The dev console, the demo and stats-consent (GDPR) screens, the demo's link and social media buttons, and the end credits cannot be driven in the headless test host. Their panels come up without their scripts, background images or buttons, so nothing on them can be typed into or clicked. Those screens should be built fully when the test scene loads: the console should take typed commands and close on Escape, the consent and demo screens should answer OK, Cancel and Close, the links should open their pages, and the credits should scroll. This lets the J23–J27 tests cover them.

GameHost builds the scene from the game's serialized fields. A table maps each field to the components its object needs. A second table gives the lengths of the arrays the code indexes, and every other array loads empty, as the engine loads an unset array. A third table moves some objects to the path the game expects, and a fourth names array elements. Entries exist for the main menu, achievements, HUD and sound, but none for GUIController's _DevConsole, _DEMO, _GDPR_Testing or _GDPR_DEMO. Those panels therefore get no DevConsole, DEMO or GDPR script and no PanelBackground. DevConsoleButtons and PanelBackgrounds load as empty arrays, and _ModalFade has no Image.

The first fix is to extend the tables. Each of the four panels gets its own script plus PanelBackground, and PanelBackground's two RawImages and _ModalFade's Image are declared. DevConsoleButtons gets a length of 2 with the names "Cancel" and "Close", and PanelBackgrounds gets 4. EndCredits.EndMarker is placed under "TextToScroll", probably because the scrolling code finds the marker relative to that text; I still need to check this in EndCredits. The names array must stay as long as the declared length.

The demo and GDPR buttons are the harder part. No field points at them: each button finds its own panel, so walking fields never creates them. I will add a separate pass in a second file of the same class, which is why GameHost becomes partial and the field tables stay tidy. For each panel I create named children with an Image and the right button script. I fill them like any other built component, set the label, and set ButtonType or buttonNum, which may be an enum, from the child's index. The same pass numbers the console buttons, and it makes the SND sound entries loop. It also turns the console on when the game is started with -console, as a developer build has it. The demo link buttons hang off the DEMO_Links and DEMO_SocialMedia objects, and the social media names come from the game's own enum so they cannot drift from it.

The call must run after the sound setup and before the roots are activated. The buttons then exist when Awake and OnEnable run, and loop flags are set before any music starts. Running it after activation would leave scripts that cache their buttons at start holding nothing.

The tests should type into the console and check that energy rises by the amount given. They should check that an unknown command stays in the input and that Escape closes the panel. A click on the path GUI/_GDPR_Testing/OK should close the consent screen, and the demo screen should open and take input. Reaching a button by its path also checks that the names and parents are right.